FormulaEngine.Calculate does not really evaluate formulas. It writes the supplied values into a pooled worksheet and then reads back a cell named after the lowercased formula text, so expressions do not compute as expected. Dictionary keys with uppercase letters, such as "Qty", are skipped and never written. Integers and other non-decimal numbers are stored as text, so 5 becomes "5". The goal is that a call like "=Qty*Price" with Qty = 3 and Price = 2m returns 6m, whatever the key casing or numeric type.

Right now, once the values are in the sheet, the method returns sheet.Cells[formulaInfo.Name].Value. It uses the lowercased formula text as a cell indexer instead of computing anything. I want the sheet to calculate that text directly, so I will return sheet.CalculateFormula(formulaInfo.Name). The class summary also says it "reads back the cell", and that needs to change to match. I am keeping the existing flow of pooling, writing values, and the finally block.

The key filter in the dictionary branch compares item.Key against formulaInfo.Keys. The parsed words are lowercased, so a key like "Qty" never matches and its value is silently dropped. The narrowest fix is to lowercase the dictionary key only for that comparison. I keep writing to sheet.Cells[item.Key] with the original key, because cell names are probably case-insensitive. Lowercasing the parsed keys would not help here, since the mismatch comes from the caller's casing. Values also need a fix. Anything that is not bool or decimal goes through Convert.ChangeType to string, so an int lands as text and arithmetic on it probably fails or coerces badly. I will pass int, long, double and DateTime through PutValue unchanged, and I will make the same change in the positional branch that writes to sheet.Cells[c]. Other types stay as strings.

The test should cover mixed case together with a mixed type: "=Qty*Price" with Qty = 3 (an int) and Price = 2m should give 6m. The existing assertions, such as the IF expression, plain text passthrough and "=$a1+$b2", must keep passing. That shows plain text still returns unchanged and that absolute references still resolve once the result comes from CalculateFormula. The return type for numeric results is worth checking, because the test expects a decimal.